An order whose recommended next step has only just become available never appears under "今天需要你处理" in the main workspace. It falls through to waiting, preparation or "最近业务", so users miss work they could start today. Such orders should count as needing action now.

Right now the stage's `current` flag comes from two tests joined with a non-short-circuit `|`. The first asks whether the presenter reports a required stage or a pending future/todo id. The second asks whether `s.Orders.Recommend(o.Id).Node?.Status` is IN_PROGRESS, BLOCKED or NEEDS_RECHECK. A recommended node that is AVAILABLE matches neither, so `current` is false. The group choice then falls to `waiting`, then the readiness "建议现在准备" check, then "最近业务". An available node is exactly the step the user should pick up, so leaving it out of the pattern is the cause.

The narrowest fix is to add NodeStatus.AVAILABLE to the `is` pattern rather than rework the grouping order. A null node still matches nothing, so orders with no recommendation keep their current behaviour. A test should check that an order with an AVAILABLE recommended node and no presenter flags lands in "今天需要你处理" and not "正在等待回复", and that the other listed statuses still land there too.